The code that reads and writes saved credentials is hard to follow. The settings store is held in fields named `us` across the ribbon, the main window and the entry windows, and status results sit in `ss`. Some calls read settings into locals such as `UserName` and `UserPassword` that are never used. I want clear, consistent names and no dead locals, with no change in behaviour.

In the ribbon, the `UserSettings` instance is a field called `us`. Two handlers read "UserName" and "UserPassword" into locals, `UserName` and `UserPassword`, and then never use them before opening the cloud files URL or showing the entry window. The same `us` abbreviation shows up in MainWindow, LogIN, CheckServerState and MainEntryWIN. So a reader has to work out, file by file, what it stands for. I'll rename the field to `userSettings` in every one of these classes so they read alike.

I'll drop the dead locals but keep the `GetSetting` calls as plain statements. I can't yet rule out that `GetSetting` has side effects, so I'm not removing the calls; that still needs a look. This should be a pure rename, not a change in behaviour.

While I'm in the related files, I'll make a few more cleanups of the same kind. I'll rename `ss` to `serverStatus` and `css` to `checkServerState`. I'll remove the `.ToString()` calls on values that are already strings: `GetSetting` results that feed straight into `.Trim()`, and `PasswordBox.Password`. I'll also rename `BTNSkip_MouseDoubleClick` to `BTNSkip_Click`, since it is wired to Click. That rename means the XAML handler reference must change too, or the build breaks.

There's nothing new to test. The build should compile, and the sign-in and auto-login paths should behave exactly as before.